The desktop status display works out which schedule slot is "current" by doing its own calculation. That calculation can drift from the slot the audio sync manager is actually playing. It can also silently show nothing when a lookup fails. The status view should report the slot the player itself considers active, so the current slot and the "next" entry always match real playback.

Right now the status code calls a private helper, CurrentSlotIndex(offsetMs). The helper looks up the resolver's time zone, falling back to "Pacific/Auckland". It converts UtcNow plus the clock offset into local time and asks _resolver.FindActiveSlot for an index. Any exception makes it return -1. Its comment says it mirrors how AudioSyncManager finds the slot. That is a second copy of the logic, and it can disagree with the sync manager's ResolveCurrentPlayback. It runs at a different moment and may handle time zones or fallbacks differently.

Rather than keep the copy in step, I'll have AudioSyncManager publish the index it resolved on its last tick as a read-only CurrentSlotIndex. It defaults to -1 and is set to -1 when there are no resolved slots. The status code then reads _sync.CurrentSlotIndex and drops the helper. The existing guard on "next" still works: it requires slotIndex >= 0 and a non-empty slot list, then wraps with the modulo. One edge case is that the value is only as fresh as the last tick, and before the first tick it reads -1. A test should pin down -1 with an empty schedule, and that the status uses the index of the slot actually being played.